The operation type values used across the QuickConnect server are being renamed so they describe ongoing actions and match how the rest of the sync and event-log code now refers to operation, stage and counter kinds. The rollback code still uses the old value names. It needs to follow the new naming while keeping its behaviour. Only update, deprovision/delete and provision operations should be accepted for rollback, and each rollback should still get the operation type that matches the original request. Otherwise the server will not build, or it will quietly accept or reject the wrong operations.

Right now the rollback entry point only accepts an operation whose Type is OperationType.Update, Delete or Provision. Any other type is rejected further down. When the code builds a RollbackOperation, it starts with Update as the default type. It then switches on the original request's RequestType. A Provision request gets the provision type. An Update request gets the update type. A Deprovision request also gets the update type, because undoing a deprovision restores the entry by updating it. The operation calculator and the event-log processing are moving to Provisioning, Updating and Deprovisioning, so this file has to move with them.

The mapping is mostly one to one: Update becomes Updating and Provision becomes Provisioning. The odd one is Delete in the acceptance check. The calculator marks deprovision operations with the deprovision member, which becomes Deprovisioning. So the rollback check should accept Deprovisioning, since that is the type deprovision operations actually carry. I still need to check whether Delete and Deprovision were ever separate members. If they were, then deprovisions are probably rejected by this check today, and the rename changes behaviour rather than only the name. I also want to confirm that nothing else depends on a Delete member. I am keeping the Deprovision-to-Updating mapping in the switch unchanged, along with the default. The intent is to rename, not to redesign rollback.

The other files need to change in the same step, because the enum, the calculator and the event-log switch must all agree. If not, a case label can stop matching and an operation can slip through without logging or rollback. Tests should check three things. Rollback accepts all three operation kinds and rejects any other type. Each RequestType produces the expected rollback type, especially Deprovision producing Updating. And operations created by the calculator carry a type that the rollback check accepts.